Many source files in the Sales invoicing area carry using directives for namespaces they never reference, such as UOMSetup, GoodsReturn and the various Sales view and batch printing/posting namespaces. This clutters the headers, hides the real dependencies between modules and makes refactoring harder. Only the imports each file actually needs should remain, and behaviour must not change.

This file imports CYDETOR.TelroNex.UOMSetup, CYDETOR.TelroNex.Invoicing.Sales.GoodsReturn, and several Sales namespaces for invoice batch printing and posting, the invoice, goods return, delivery order and orders views, and quotation batch printing. None of these appear to be used here. I am taking this up as one cleanup across the Sales files, not file by file, because the same problem shows up in many of them: DebitNote, Quotation, ProfitLossOfDocument, CashSale and others. I keep the directives the file still needs, such as Stock, Invoicing, Sales.Invoice, XtraUtils, UDF and DevExpress.XtraEditors. Removing an unused using directive changes nothing at runtime.

The risk is a directive that looks unused but supplies an extension method or resolves a type name. A file can also depend on an alias, like the CreditNoteStringId and Action aliases dropped elsewhere. So the real check is that the whole solution still compiles after each removal, including designer and generated partial files. I also need to make sure no ambiguous type names appear once imports shift. No new tests are needed. A clean build, with the existing tests passing, is the thing to confirm.